The email step of the signup flow no longer matches the renamed shared enums: the result, event and text names it uses have changed. The close button should report a canceled registration instead of a generic signup end. The email-exists message should come from the renamed text entry, so that the registration page compiles and behaves as before against the updated shared types.

This view model closes by firing AppEventType.SignupEnd. It judges the email-check response by comparing against RequestResultType.Successful, and on a taken address it shows TextType.EmailExists. The shared types now use different names: RequestResultType.Success, the more specific AppEventType.RegistrationCanceled, and TextType.EmailAlreadyExists. For the close action I want the cancel event, not a generic end, because whatever listens for events probably needs to tell an aborted registration apart from a completed one. I still need to check how the app event handler treats RegistrationCanceled. The branching keeps its shape. Success with Exist false marks the address valid. A non-success result with a null value shows the request error. Everything else is treated as already registered. FormValid stays EmailValid and EmailConfirmValid.

TextType may now be ambiguous with another type brought in by the usings. I'll add a using alias that points TextType at Lorlatra.Layout.Types.TextType rather than qualifying every call. The sibling auth and board view models need the same alias. A test should pin three things: closing raises RegistrationCanceled, a successful non-existing check sets EmailValid, and an existing address sets the EmailAlreadyExists message.